The cashier module's account-chooser dialog still reads its account list and currency from the Main connection. The module's account, settlement and cashier-manager data are being served from the DATA connection instead. The dialog must list accounts and fill in their currency from that same source.

Right now FrmCNChooseJournalAcct runs two queries through SelectRecord with ConnType.Main. The first fills cbAcct with enabled accounts of type mAType from S_CNAcct. The second joins S_CNAcct to S_CNCurrency to fill txtCuy for the selected account. The other cashier forms (FrmCNManager, FrmCNSettlementEdit, FrmCNReconciliationChoose, FrmCNAccountScheme) are switching their S_CN* reads and writes to ConnType.DATA. If this dialog stays on Main, it could show a different or empty account list, and an FID picked here might not match the rows those forms use.

The fix is only to change the connection argument in both calls. The SQL and the binding stay as they are. A test should check that the combo lists the enabled accounts of the requested type from the DATA store and that choosing one puts the matching FCurrency in txtCuy. I should probably also look for any remaining ConnType.Main uses on S_CN tables in other forms.